The client view models no longer build against the shared Common library, because its enum members have been renamed. In the task-progress dialog, a task that is queued or running no longer keeps the dialog open, and only a failed task shows its error message. Both behaviours need to work again.

The task dialog checks `_task.OutcomeEnum == TaskOutcomes.Pending` to decide whether to keep polling. It checks `TaskOutcomes.Failed` to decide whether to show `OutcomeDescription` before `CloseDialog()`. The message box call also passes `GenericMessageBoxButton.OK`. The renamed enums no longer have these members. The outcome enum now has `NotStarted` and `InProgress`, where there was one `Pending`. So "still pending" becomes either of those two. If I checked only one, the dialog would close early, for example while a task is still queued. `Failed` maps to `Error`, and `OK` becomes `Ok`.

Every other outcome still falls through and closes the dialog, so any extra success-like values behave as before. The rename touches other view models as well: button and icon values, condition operators, `DocumentFlags.Write`, data set names, and a `Constants` alias. A test should check three things. A task that is `NotStarted` or `InProgress` leaves the dialog open. `Error` shows the message and then closes. Any other outcome closes without showing a message.